A table whose rows don't fit on one page doesn't continue correctly onto the following pages. A processor that stops partway through an item gets treated as blocked instead of being asked to carry on. Long tables should flow across as many pages as they need, with every row and total in order.

In `ProcessingStatus`, `BLOCKED` is an alias for `Suspended` (value 1), and the summary even says the builder sees a suspended item's page as BLOCKED. That means any check for `BLOCKED` also matches an ordinary suspension. So a table that has only paused, waiting for the next fragment, probably gets handled as blocked and is not requested again. I could hunt down each place that compares against `BLOCKED` and change it to `Suspended`. But as long as the alias exists, every such comparison stays ambiguous. I'd rather give `BLOCKED` its own value, 3, which no processor sets, so that suspended items are simply continued. The summary comment needs rewording to match.

I still need to look at anything that compares statuses by order or casts them to int, because 3 now sorts above `Complete`. I also need to check anything that relies on `BLOCKED` meaning suspended. A test should build a grouped table with 120 sales rows and require 4 pages. It should then check that the text runs in order: "Odd", every odd row, "3600", "Even", every even row, then "3660", with nothing dropped or repeated at page breaks.